When a battle ends and the game goes back to the front end, the player always lands on the home screen, whatever they were doing before the fight. After a story quest win, the advance button should bring them to that quest's league map, with the quest done and the next one open. After a defeat, "try again" should reopen the quest's prep screen over its map. Battles started from the PvP hub, the fight card hub, loot, the roster or the tutorial's backstage steps should likewise return there. Without this, every battle costs several taps just to get back.

Right now DeepLinkManager only jumps for a deep link URI. A cached URI gets picked up and handled. JumpToPvELeague or SetMenuTarget then records a target, and StartDeepLinkJump opens it through the bottom menu. SceneFlowManager already holds a returnLocation and a deepLinkJumpLocation, and both have setters. Nothing on the front-end side reads either of them back, though. So where a battle came from is recorded and then dropped, and the front end just shows its home screen. I'll add GetReturnLocation, plus TakeDeepLinkJumpLocation, which reads the value and resets it to NotSet in one step.

The deep link machinery already knows how to reach a league's map or a menu once the front end is up. So rather than build a second navigation path, I'll turn a return location into a jump. This goes in the same place that picks up a cached URI. When the return location isn't NotSet, no jump is active and IsFrontEndUp holds, I read the location and clear it first, so it fires only once. Then I hand it to JumpToReturnLocation.

That method maps each location to a target. Map, PVEPrep and FightCardHub all look up the quest in PVEProgressionData.LastActiveQuest at the player's difficulty and jump to its league. If the quest or its league is missing, it returns without starting a jump, so the player just stays on the home screen. The two FTUE backstage locations go to the PVELeague menu, where the tutorial carries on. Pvp and PVPMain go to the PvP tournament. GachaMain opens the loot menu and Roster opens the roster. MainMenu and anything else fall to default, which returns without a jump.

The prep screen needs a quest target alongside the league, so I'll add m_TargetQuest. JumpToPvELeague clears it, so I have to set it after that call, and only for PVEPrep. SetMenuTarget and the jump's final reset clear it too, so a stale quest never leaks into a later deep link. In the jump, after the cylinder map is pushed, I wait until the UIManager isn't busy and its queue is empty. The map and its sidebar have to be fully up before anything goes on top. Then I set the active quest with SetActiveQuest and push "frontEnd_event" with isPVE and Quest, the way the map node opens it.

For FightCardHub, the map alone isn't enough. I'll set the deep link jump location and, after the target switch, take it once and open the screen past the menu. The same switch covers PvpPreMatch (PVPOffensiveSS) and FactionFeud (queued by prefab name), so callers that set those locations get the same follow-through. The take resets the value, so a later ordinary jump doesn't reopen a hub. Whatever in the battle flow sets these return locations probably needs a look too, to make sure each post-match button sets the right one.

The tests should pin down two things. First, a story win's advance reaches the FrontEnd scene with the PvE sidebar up, a MapCylinderStackController present, League_NXT as the current league, and Q2 unlocked. Second, a story defeat in the r16 flow, with the continue offer refused, ends with try-again reopening frontEnd_event over that league's map. Those tests need a helper that loses the first story quest: take the player's HP, set P1Defeated and click No on the resurrection popup. The r16 panel path in the tests also no longer ends in "(Clone)".